Countdowns in the game keep running after the player leaves the page that started them. When a round ends or the player navigates away, a timer from an earlier page can still fire later and move the app somewhere unexpected, such as a "Time up" losing screen, during a later game. Leaving a page should end its countdown, so a fresh game is never lost to a stale timer. Back navigation from the help and game pages should also reliably return to the main page.

Several pages drive their countdowns with DispatcherTimer-style fields, such as t1 on one page and t3 on another. Their tick handlers eventually call NavigationService.Navigate, for example back to /MainPage.xaml. Nothing stops these timers when the page is navigated away from, so the page instance and its timer stay alive. A countdown from a finished round, or from a page the player backed out of, can still tick and act on whatever page is now showing. That is probably how a player ends up on a "Time up" screen in a game they have barely started.

The simplest fix is to override OnNavigatedFrom on each timer-owning page and stop the timer there. I prefer this to checking inside each tick handler whether the page is still current, because it covers forward navigation, back navigation, and the page navigating itself away, all in one place. Stopping a timer that is already stopped is harmless, so pages that stop it themselves on a normal finish are unaffected. Any other page with a countdown still needs a look so it gets the same treatment.

The tests should pin this down. One test plays a round with a setting of 2 through to Page5 and then starts a fresh Page2 with 1. It backs out, waits past where the old countdown would fire, and asserts that the app rests on MainPage with no "Time up" text. The existing navigation tests gain checks that back from Page3 and from Page1 lands on MainPage. The round test also now asserts that MainPage follows backing out of Page4. The lookup of the adjective on screen is used twice now, so I'm moving it into a small helper.